Data that the user server seals with its symmetric key cannot be read back by a client built from that user's encrypted profile. Both sides should agree on the wire format, so anything the server seals decrypts correctly on the client.

The key-taking serialization overloads without a compression flag, SerializeToString, SerializeToStream and both Deserialize overloads, currently pass false, so they neither compress nor decompress. FpUserClient compresses. The server's sealing path, EncryptObjectToString, probably goes through those flagless overloads, while the client's DecryptStringToObject expects compressed input. A payload the server seals therefore probably fails to decompress on the client. I will make the flagless overloads default to true and update the summary comment to say they match FpUserClient. The other option is to patch only the server call site to pass true explicitly. That would leave the defaults out of step with the client, and other callers of the flagless overloads would still need a look.

Changing the default affects every caller that relied on no compression. I need to check each call site, and any data already stored uncompressed. The test should cover the full path. It builds an FpUserServer and adds a symmetric key. It seals a list of strings and makes the encrypted user client profile. It decrypts and decompresses that profile with MakeUserProfileKey, deserializes and initializes the FpUserClient, and then asserts the list comes back unchanged.